The rate button's click handler carries its own helper that picks between a market link and a web Play Store link based on the platform reported by the shared utilities. The rate flow should simply open the app's Play Store page directly from the click, without depending on that utility.

Today OnClick sets raterModel.IsRated to true and opens a URL built by a private StorePageUrl helper. The helper asks ApplicationUtil.Platform whether it is running on Android. If so, it returns a market://details?id= link. Otherwise it returns the https Play Store details page. This pulls in the CalsaLio.Utils namespace just for one platform check. That is at odds with the wider cleanup, where mediators move onto the shared Strange-side helpers such as HButtonMediator.

I plan to drop the helper and the Utils import. OnClick will open "market://details?id=" plus Application.identifier inline, and it still sets IsRated first. I'm choosing not to swap in another platform check, because the button is only meant for the Android store build. The consequence to keep in mind is that in the editor, or on any non-Android target, the market scheme probably won't resolve to anything. That is worth checking against how the rater is enabled per platform. A test should pin down two things: that IsRated becomes true on click, and that the opened URL is exactly the market link with the current application identifier.